The self-update routine in UpdateService is hard to read because of its local names. The install folder is held in a variable called `jf`, its PowerShell-escaped form is `jfPs`, and the generated script text is `updateScript0`. None of these say what they hold, and the trailing zero suggests another version exists when it does not. I want these locals renamed so the code explains itself. The update behaviour must stay exactly the same: where files extract, the version check, the relaunch and the cleanup.

Right now the update path downloads the zip and takes `AppContext.BaseDirectory` with its trailing slashes trimmed. It stores that in `jf` and builds the path to Ducking.exe from it. It makes a single-quote-escaped copy for PowerShell, `jfPs`. Then it interpolates everything into a script string named `updateScript0`. That script waits for Ducking to exit and expands the archive into the folder. It relaunches only if version.txt matches the remote version, and it deletes the zip and itself. The logic is fine. The names are the problem: `jf` says nothing, and `updateScript0` hints at a sibling that does not exist.

I'll rename `jf` to `appDir`, `jfPs` to `appDirPs`, and `updateScript0` to `updateScript`. I'll keep the variable-plus-`Ps` pairing that `zipPs`, `exePs` and `remotePs` already use. I'm not extracting helpers or restructuring the script, because this is a readability pass and a smaller change is easier to review. The risk sits in the interpolated string. Every `{jfPs}` placeholder has to become `{appDirPs}`: the destination for Expand-Archive and the Join-Path for version.txt. I also have to update the write call that uses the script name. A missed placeholder would fail to compile rather than misbehave, which helps. In Player, the summary-building local is getting the same treatment, `flog` becoming `summaryFile`.

Nothing should change at runtime. A test, if one exists, should confirm that the generated script text stays byte-identical for a given zip, folder and version. That includes paths containing apostrophes, which must still be doubled.